When collection report caches are built from collection entries, any entry with a missing text value (payer ID, telephone number, receipt number, control number, code lookups and so on) passes a null into the cache. The cache's text columns are required, so such rows probably fail to save or break later reads. Several slots that have no source value are also filled with null. The cache should store an empty string wherever a text value is missing. The slot right after the payer address is always null today and should carry the entry's agency code instead.

Right now, when an entry's Id is not yet in `cached`, the repository builds a `CollectionReportCache` by passing each nullable entry field with the null-forgiving operator: `e.PayerID!`, `e.ReceiptNo!`, `e.PaymentMethodCode?.Value!` and so on. It also passes several bare `null!` literals for slots it has no data for. The `!` only silences the compiler. At runtime a null still reaches the cache, and because the cache's text columns are required, a row built from an incomplete entry probably fails to save, or leaves nulls that readers don't expect. The numeric fields already use defaults (`e.Amount ?? 0`, `e.RevenueId ?? 0`, `e.BranchId ?? 0`), so only the strings are a problem.

The fix is to coalesce every nullable string argument to `""` and replace each `null!` placeholder with `""`. I'm doing it here, where the values come in, and not by making the cache properties nullable or relaxing the column constraints. Changing the schema would reach every consumer of the cache, while "required text, empty when unknown" is already the contract this constructor call pretends to meet. I'll add a short comment saying missing values become `""`, so nobody puts the `!` operators back. While going through the argument list, I'll also fill the slot right after `PayerAddress` with `e.AgencyCode ?? ""` instead of a null, since the entry has that value.

Some arguments stay as they are. The one nullable slot right after `ValueStatus` is passed as plain `null`, not `null!`, which suggests the parameter is meant to be nullable, so I'll keep it. `e.ValueDate` and `e.PaymentBalance` pass through unchanged, and so do the derived date strings and the `N2` amount text, which can't be null. The bank-and-branch label comes from interpolation plus `Trim()`, so with both names missing it is already an empty string. `ColProviderCode` and `ChannelCode` each feed two slots, and each needs its own coalesce. Argument order is the main risk in a call this long, so I'll count positions carefully, especially around the agency code slot.

A test should build an entry with every nullable field set to null and check that each string property on the resulting cache is `""` and never null. It should check that numeric fields fall back to 0, and that the cache is added to `_collectionReportCaches` and stored in `cached`. A second test with every field filled should confirm the values carry over unchanged, including the agency code in the slot after the payer address.